Deleting a topic in the minutes editor leaves its notes behind. When the remaining topics are renumbered, those notes can show up under the topic that takes over the index, and they stay active when the file is saved. A deleted topic's notes should go with it.

Today the delete handler removes only the selected topic from ListaTopicosElemento. Its notes stay in ListaInformacoes, tied to it only by IndiceTopico. The comment says they stay hidden because no topic carries that index. That does not hold once the remaining topics are renumbered: the test expects indices {1, 2} after a deletion, so the next topic probably picks up the freed index and shows the orphaned notes. On save they are also written out as active. I'll remove every note whose IndiceTopico equals TopicoElemento.Indice right after removing the topic. This must run before LimparTopicos, which probably clears the selection. I'll also copy the matches with ToList before removing, so I don't change the collection while enumerating it.

I'm relying on the save path to deactivate stored notes that are missing from ListaInformacoes. That still needs a look. The tests should cover two things. First, add a note, delete its topic, select the topic that now has the same index, and expect no notes. Second, delete a topic and save, then check that only the surviving topic and its note remain active.